The inventory entry page still carries its working logic in the same file as its code-built layout, and that logic depends on the old WMS web-API stack. It uses Global.WMSMyInfoData, Global.WMSLocData, JsonClient calls to api/wms endpoints, Newtonsoft JSON and hard-coded warehouse ID lists. The rest of the app now works against the telvera MySQL database through shared data helpers, so this page no longer fits. This file should hold only the page layout. The page should keep its controls, event wiring and counting behaviour, with that behaviour served by the current data layer.

Today this file does two jobs. InitializeComponent builds the whole page in code: the labels, E_Box, E_Bulk, E_BoxBulk and the entries that hook Unfocused to Entry_Unfocused and Completed to E_Box_Completed. The rest of the file holds the page's behaviour. The constructor calls InitializeComponent, hides the navigation bar and turns on the iOS safe area.

Insert_Clicked has several steps. If WMSAuth is not 5, it blocks a user whose WMSID is in one of two fixed lists for warehouse index 0 or 2. It then rejects a null box or bulk count and asks the user to confirm that inbound inspection is finished. Next it computes totBulk as E_BoxBulk times E_Box plus E_Bulk. It walks Global.WMSLocData for the entry whose Barcode matches LocBarcode and posts JObjects to WmsTransLogInsert4 and WmsLocStockUpSert1. Finally it rereads stock, builds a QR-style text for the clipboard and pops the page.

The problem is where that logic reaches. Every dependency it has (TelveRa.Class, TelveRa.Common, TelveRa.CustomControl, Newtonsoft.Json.Linq, Global, JsonClient, the api/wms routes) belongs to the old web-service model. The new shared helpers talk to MySQL directly and hold session state such as Uid, Udept, Selected_Location and Selected_Barcode, so this page's logic has to be rebuilt on that footing. I also don't want the layout code to pull in any data-access namespaces.

I considered rewriting the handlers in place inside this file. I prefer to split along the partial-class line the page already uses. This file keeps only InitializeComponent, the entry-building helper and the control fields, and needs only System, Xamarin.Essentials and the Xamarin.Forms namespaces. The constructor, OnAppearing, the LocBarcode and productdata state, Insert_Clicked, E_Box_Completed and Entry_Unfocused all come out of this file. The entry-building helper still refers to Entry_Unfocused and E_Box_Completed by name, and the layout probably refers to Insert_Clicked as well. So the other half of the partial class must define those handlers with the same signatures, plus a constructor that calls InitializeComponent, or the page will not build. That other half is where the MySQL-backed version goes. I still need to check whether the page gets its selected location and product from the shared session state rather than from fields.

The rebuilt behaviour has edge cases to respect. The unfocus handler clears anything that is not all digits, maps "0" to "0", blanks "00", and sets the text to "0" when it starts with '-' or with a non-digit character. It strips leading zeros and fills E_BoxBulk from the box count times BoxCont, or "0" when BoxCont is empty. Because it reads from the sender, leaving the bulk entry also recomputes E_BoxBulk from the bulk value, which looks wrong, so I want to check that in the new version. Insert_Clicked checks only for null text, so an empty string or a very large number can still reach int.Parse and fail. The clipboard call is not awaited. I'd rather the new code tolerate all of these than copy them.

A test through the phone harness should pin down the page's visible behaviour, not the old API. It should log in, reach the insert page and enter a box count. It should then check that the box-bulk field shows box count times box contents, and that a leading-zero or non-numeric entry is normalised or cleared. It should also check that submitting with a blank count gives the prompt and leaves the database untouched. A completed insert should write the combined quantity to the stock tables that the Reset fixture clears, probably c_stock or one of the seni_inven tables.